Account data-view column definitions still pass the old `DataColumnType.dtBoolean` value for the AccountAnalytic1 and AccountAnalytic2 columns. Other column builders in the DBCache namespace are being moved to a single set of type names, such as `Boolean`, `Decimal` and `String`. These account columns should use the same vocabulary, so the code builds against the updated `DataColumnType` and both flags are still treated as booleans.

Right now the account column builder adds AccountAnalytic1 and AccountAnalytic2 with `DataColumnType.dtBoolean`. The caption, field name and group arguments are left alone for both. AccountTypeName and AccountCurrencies omit the type argument, so they take the constructor default and need no change. The same cleanup is happening across the sibling DBCache builders. There, `dtMoney` and `Number` become `Decimal`, `dtBoolean` and `Bool` become `Boolean`, and `Text` and `Client` become `String`. That suggests the enum is being cut down to one naming scheme, and the old names will probably stop compiling.

I could add an alias in the enum to keep `dtBoolean` working. That would keep two names for one meaning, which is exactly what the cleanup is getting rid of. So I swap these two call sites to `DataColumnType.Boolean` and leave the other arguments unchanged. I should still search the project for any remaining `dtBoolean` references. A useful test builds the account column list and checks that both analytic columns report the Boolean type. It should also check that their names, captions and field names are unchanged.